The Login and Edit buttons in this custom control are too short, so their text looks cramped or clipped. This is likely with the 9pt Microsoft Sans Serif font the related controls use, and likely on Mono too. They should be tall enough to show their captions cleanly, so the control looks right and is usable on every platform.

Both buttonLogin and buttonChange are sized at 72 by 23, the stock WinForms button height. With a 9pt font and vertical margins of 5, a 23-pixel button probably doesn't leave room for the caption, especially where Mono draws button chrome differently. I'll raise the height of both to 26 and keep the width at 72. Their locations stay where they are, at y 33 in both cases, so their tops stay aligned. I could switch the buttons to AutoSize, but that would change their widths per translated caption and could break the fixed horizontal layout at 110 and 288. A fixed, slightly taller size is the smaller change.

The taller buttons must still fit their container. Alongside this, the serial interface control grows from 28 to 110 high, and the host control docks with Fill instead of anchoring. That should give room, but the bottom edges at the new height still need a check. A visual check under Mono and under .NET should confirm that "Login" and "Edit", and their translations, show fully.